Two UI tests each build the same unused 10 € gift cheque for a client by hand: they insert the row and compute its barcode themselves. The copies can drift apart. I want one shared way to create such a cheque and get its barcode and number, so these tests stay in step.

Right now FideliseCaisse_montre_le_cheque_cadeau_le_marque_utilise_puis_le_refuse takes a fresh number from 1000000 plus _serial. It inserts a Cheques row for the client: valid 30 days, cadeau 'Fidélité', value '10', utilise_chq 0. It then builds the EAN from "23" plus the number padded to ten digits. Scan_cheque_cadeau_marque_utilise_puis_refuse in another test class repeats this word for word. I am moving it into a static helper, ChequeCadeau, next to NewClient in the shared helpers. It returns the barcode and gives back the number through an out parameter, because callers may still need num to check the row afterwards.

The helper must still increment _serial so every cheque number stays unique across tests. The two tests must produce exactly the barcode and row they produced before. Their assertions about the alert text on FrmChequeVisu stay as they are. This is a pure refactor, so the existing tests are the check: both should behave the same after the change.